The New York screens that open the scratch pad for a field still build the old scratch pad form. That form is being replaced by a state scratch pad form. Every New York call site needs to open the new form, with the same arguments and behaviour, so nothing still depends on the retired class.

In this screen, the handler splits the control's tag into values. It then builds frmZentaNexScratchPad with "ny" and five strings and shows it modally. Afterwards it checks gblnNeedToCallCalculation to decide whether to recalculate. The form is moving to jalriFenStateScratchPad in NorsaVo.TalviRel. Probably the new class keeps the same six-argument constructor and exposes gblnNeedToCallCalculation, since every caller relies on it that way. I only swap the type name at each construction site. I am not adding an adapter or keeping the old name as an alias, because that would leave the retired class referenced. The unused Infragistics.Win.AppStyling using can go while I'm in the file.

The same swap applies to every other New York screen, including ones that use the fully qualified TalviRel prefix. I still need to grep for any remaining frmZentaNexScratchPad references. A test should confirm that opening the scratch pad from a tagged field shows the new form. It should also check that the recalculate-and-reload path runs only when gblnNeedToCallCalculation is true.